The constructed store screen does not behave like the real one. Gold, Video and Boss tabs should each list their tools with prices or video counts. Clicking a tool should equip or unlock it. Without that, the store flow cannot be exercised end to end.

For each of Gold, Video and Boss, the scene builder creates a "<tab>Tabs" object under the store box and a "<tab>ScrollSnap" child holding both HorizontalScrollSnap and PopulateGrid. It then wires the grid's HSS, toolPrefab and selectedTool. The grid component is on the wrong object. Whatever looks up or toggles the per-tab grid, probably AdjustTabs when switching tabs or the grid's own activation logic, expects it on the tab root and not the scroll-snap child. So listing and refreshing on tab switches probably goes wrong. I still need to confirm that in AdjustTabs and PopulateGrid.

The fix is to attach PopulateGrid to the tabs object, leave only HorizontalScrollSnap on the snap child, and read the grid from tabs. The HSS reference still points at the snap child, so scrolling wiring is unchanged. Tests should drive the store through every tab. They should check the gold amounts and video counts listed, that purchases update AwardText and the saved prefs, and that unlock buttons appear only when affordable.